On the challenge prep shelf, a pony whose XP has reached its next level has no working way to buy that level with bits. The shelf entry's level-up button is not there, and the level-up confirmation screen does not actually charge the player or level the pony. What is wanted is the full purchase: pressing the pony's level-up button on the shelf opens the confirmation, which takes the bits and raises the pony one level. When the player closes the confirmation and is back on the prep, the pony's shelf entry shows the new level.

The prep shelf's DisplayPonyPrep is built by PrepScene, which fills the pony display and then destroys its cost buttons, m_LevelUpButton among them. So the shelf has nothing to press. The confirmation screen that the level-up flow opens, LevelUpConfirmationView, now buys the level itself in OnViewLoaded. For a power level it charges gems; otherwise it charges bits; when ForcePowerLevel is passed it charges nothing. In every case it then calls LevelUpPocketPony and starts the level-up sequence once the popup has opened. To test this from the prep, I need to wire two things. The shelf pony needs a real BitLevelUpButton, built the same way PlayerDataScenes builds one for the collection pony. The LevelUpConfirmationView scene also needs its m_LevelUpSequence when it loads. Otherwise OnPopupViewOpened hits a null sequence.

In the prep tests' scene hook I route "LevelUpConfirmationView" to PlayerDataScenes.Wire. I do this instead of building a second copy of the wiring, so the prep and player-data tests share one setup for that screen. In PrepScene I keep destroying the revive, power-level and purchase buttons, but I set m_LevelUpButton to a CostButton<BitLevelUpButton> before Wiring.Fill.

The test unlocks FLUTTERSHY and sets its level to 1 with 100 XP. It gives 80 bits and opens the prep. The shelf XP bar's level text must read "1". Firing the level-up button must land on the confirmation view with 30 bits left. That 50-bit figure comes from the configured level-up cost, so I should confirm it against the levelling data. The label must still read "1" while the confirmation is up, because the shelf refreshes only when the prep comes back. After CLOSE the flow must return to the same prep view, and the label must read "2". This pins down that the refresh happens on return, not on purchase.

The player-data tests now assert the same behaviour for gems. The confirmation itself raises Pinkie's level by one and leaves 0 gems, so those tests no longer spend the gems by hand. The forced tutorial case must level Fluttershy to 2 for free.